TraceContextMetadata is meant to be read-only, but calling Clear() empties it, while asking whether it contains a key/value pair throws. This is backwards. Clear should be refused like other mutations, and lookups through the ICollection interface should simply answer.

Right now the public Clear() calls m_dictionary.Clear(), so any caller can wipe the metadata even though the type is supposed to be read-only. Meanwhile the explicit ICollection<KeyValuePair<string, string>>.Contains throws NotSupportedException with "Metadata is read-only.", although Contains is a pure query. It looks like the two bodies got swapped. Generic code that works through the collection interface therefore breaks on a harmless lookup, and the one mutating call goes through.

The fix is to make Clear throw the same NotSupportedException with the same "Metadata is read-only." text. Contains should cast m_dictionary to the collection interface and delegate to it, so the pair is matched on both key and value, not just key. I'd keep Clear public rather than hiding it. That keeps the API surface the same, and only the behaviour changes.

Tests should check two things. Clear throws and leaves the entries in place. Contains returns true for a present pair, false for an absent key, and false when the key matches but the value differs.